The DateTime millisecond-trimming helpers in Syrenor.Lib.Common.Extensions can only be called as static methods on DateTimeExtensions. Callers want to write date.GetDateTimeWithoutMilliseconds() directly on DateTime and DateTime? values, the same way the Truncate string helper reads, without changing how the trimming behaves.

Today DateTimeExtensions is a sealed, non-static class. Its two GetDateTimeWithoutMilliseconds overloads take a plain DateTime or DateTime? parameter. The non-nullable one rebuilds the value from its parts, which drops the sub-second ticks and leaves Kind as Unspecified. The nullable one passes null through unchanged. Because the class is not static and the parameters have no this modifier, C# does not treat them as extension methods, so calling dt.GetDateTimeWithoutMilliseconds() does not compile.

I can fix that by making the class static and adding this to both parameters. Method bodies stay as they are. Wrapping them in a separate extension class would only duplicate code. Existing calls written as DateTimeExtensions.GetDateTimeWithoutMilliseconds(x) still compile against a static class. Anything that instantiates DateTimeExtensions would break, so that probably needs a quick search.

With both overloads as extensions, a DateTime? argument should still pick the nullable overload. A test should check that 10:15:30.750 becomes 10:15:30 when called as an extension on DateTime, and that a null DateTime? returns null.